The annealing heuristic can report a best plan that costs more than the plan it started from. The first accepted candidate always becomes the best, even if it is worse. The reported best should never be dearer than the starting plan.

In prepareRun I assess currentEntity, copy it into candidateEntity and record currentCost from getJoinedCost, but I never set bestCost. The existing comment says bestCost starts at double.MaxValue. So when the first candidate is accepted, candidateCost < bestCost always holds, and that candidate becomes the best even when it is dearer than the start. If no cheaper plan turns up later, the result is worse than the input.

The fix is to set bestCost to currentCost at the end of prepareRun. The alternative, a special first-acceptance check in the loop, adds state for no gain. With bestCost seeded, only strictly cheaper candidates replace the best. An equal-cost candidate does not.

One thing still needs a look: whether the stored best entity is also initialised to the starting plan. If it is not, a run with no improvement could return nothing. I also update the comment in the acceptance branch.

A test should start from a plan where every accepted move is worse and check that the best cost equals the starting cost.